The estimation sheet's contract handlers in the Windows layer no longer match the view model and window APIs they call into. Clicking a contract item, opening an existing contract window, and picking from the contract list all rely on members that are not the current ones. The contract list also takes the sheet's own doc type rather than the clicked item's. Clicking a contract entry should open or focus the right contract window, and picking from the list should record the chosen contract against that contract type on the sheet.

In UcContractDetail_ContractItemClick the contract type comes from a helper on ViewModel.ContractDetailControl, even though the event args already carry DocType. The parent window comes from casting AppBase.PortalWindow. When a window is already open, the handler hands its ViewModel to OnContractItemClickCore. The view model now exposes OnContractItemClickCore(ContractType, IContract) and OnContractListClick(ContractType, int), plus a Concern property derived from the sheet type. So I am aligning the handler with those signatures rather than rebuilding the old helpers.

The concrete changes are these. I take the type straight from e.DocType and the parent from PortalWindow.Current. I pass c.Contract instead of c.ViewModel. I build ContractListWindow with e.DocType and ViewModel.Concern, passing the two flags positionally since this overload's argument order differs. Finally I read dc.SelectedContractId when the dialog returns true. Using e.DocType for the list is also more correct, because the list should be filtered by the clicked contract type, not the sheet's doc type.

The view model handles the edge cases. An id of 0 from the list changes nothing, and a contract with a null ContractId is ignored. Repeated picks do not duplicate the id in Sheet.ContractIndices. The file probably also needs the Jaldevo.Tramper.ViewModel using for these types, and the open-or-create helpers for contract windows are still worth a look.

Tests should pin down three things. Picking a contract records it under the clicked type. A cancelled dialog or id 0 leaves Contracts untouched. An already-open window forwards its contract rather than opening a second one.